Looking up an attached bone by name gives the wrong HumanBodyBone for some names, and some alternate spellings of a bone are not recognised at all. Every spelling of each of the 69 bone slots should resolve to its own bone.

Today the lazy init of s_boneAttachedMap takes Enum.GetNames(typeof(HumanBodyBone)), walks indices 0 to 68, and casts each index to the enum. That only works if the name array holds exactly one name per value, in value order from 0. HumanBodyBone has slots with two spellings, so the name list has more entries than values. Pairing by index then shifts: names get attached to the wrong bone, and whatever lands past index 68 is dropped. Sentinels like LAST cannot land inside the first 69.

I'll drop the position link and ask each name for its own value with Enum.Parse<HumanBodyBone>, keeping only values from HumanBodyBone.HIPS up to, but not including, HumanBodyBone.LAST. That way the loop no longer depends on how names are ordered or how many there are. LAST and anything outside that range stay out. Names are unique, so Add cannot hit a duplicate key. Enum.Parse<T> needs a runtime that has the generic overload, so the target framework probably wants a check. A test should show that both spellings of an aliased slot return the same bone, that every key maps to exactly the value Enum.Parse gives for it, and that LAST is not a key.